The avatar interaction code is hard to read for anyone who was not in the original design talks. Its comments point at design-document numbers, a version number and a code-review item that mean nothing to a new reader. Some names also mislead: one GUI style is just called "title2", and a local in the disable path reads like the general dragging flag but holds only the toolbar-drag state. One yaw fallback is a bare number. I want this file cleaned up so it reads on its own, with no change at all to what the user sees or does.

In AvatarInteraction several comments carry tags like "DD-13", "DD-8", "DD-4B", "複数体 8.0" or "コードレビュー #6". The comments around them already say what the code does: the toolbar is tested first, then blocks, then the avatar; a plain click without a drag does nothing; a moved block is rewired to its base. The tags add nothing a reader can follow, so I'll drop them and keep the wording. Where the tag shares its parentheses with an explanation, such as in the Release comment about pulling the toolbar down, I keep the explanation and cut only the tag.

The naming problems matter more. In OnDisable a local called wasDragging holds _toolbarDragging, and Release has its own wasDragging that means a real drag. Anyone reading OnDisable would assume the grab is dropped whenever a drag was happening. It is only dropped when the drag was not a toolbar drag and no block was grabbed. Renaming it to wasToolbarDragging makes the ternary that picks GrabbedPlayer read correctly and leaves the logic as it is: IsDragging is still cleared, the mouse is released, and EndGrab runs only on a player grab. The static style _title2 is the bold 14-point label used for the "しぐさの種類" header and the "このキャラクター:" line. I'll call it _heading and update the declaration, the construction in the style setup, and both uses, including the `_heading ?? _note` fallback. It is static and private, so nothing outside should reference it, but I'll search the project to be sure.

PreviewYaw returns a bare 90f when there is no player. The idle fidget code already names its yaw directions, so I'll use IdleFidgetDirector.YawRight instead. This only keeps behavior if that constant really is 90. The comment above still says "90 is used when there is no player", so I need to check the value before I swap it in. If it differs, the preview would face a new direction. I'll also make the FaceSettingsChanged summary name AvatarExpression as the receiver instead of the vague "顔の友".

The same pass touches nearby files in the same spirit. In the pose selector, the parameter g becomes input, the locals pu/pd become upHeld/downHeld, and Held's was becomes wasHeld. In the director, j becomes next, and the _recent summary wrongly says "never read", so it should say that Select reads and updates the last two picks. The one that is not cosmetic is the yaw-delta fold. It compared the difference against YawFront, but folding into [-180, 180] needs a literal 180, to match the -180 check below it. A front-facing yaw constant is probably not 180, so that comparison should use the literal. The Active property's odd inline comment also gets turned into a proper summary.

Edge cases in this file are mostly about making sure the renames do not miss anything. The OnDisable path runs before Setup when the object is put to sleep in Awake. The rename does not touch the null-conditional `_messages?.ReleaseMouse()`, so that still holds. The `_heading ?? _note` fallback still covers a style that has not been built yet.

Since this file's changes should not change behavior, a test should confirm that. With no player assigned, PreviewYaw should still return 90. Disabling the component mid-toolbar-drag should clear IsDragging and call no EndGrab. Disabling it mid-avatar-drag should call EndGrab once. For the yaw fold in the other file, a test should check that 350 to 10 gives 20, that 10 to 350 gives -20, and that a difference of exactly 180 stays at 180.